Opening the hero construction screen on an Android or WP8 driver fails as soon as any body, item, weapon, horse or skill piece is marked as not allowed on that platform: hiding the first such piece breaks the loop that is checking the rest. Every allowed piece should stay listed, and every disallowed piece should be hidden without error. Separately, the info list built for a skill does not have the same fixed 41-entry layout as the other kinds, so what is read from its last positions (attack range, tree flag, auto-pursuit, diamonds) is off by one.

In the platform check at the start of ChaConstruction, each of the five catalogues (bodyEquip, itemEquip, weaponEquip, horseEquip, skillEquip) is walked with a foreach. When a piece's component says it is not allowed for the current typeDriver ("Android" with allowAndroid false, or "WP8" with allowWP8 false), the matching SetInforHide method is called on it while that same foreach is still running.

The cause is probably that the SetInforHide methods take the piece out of the list being enumerated. A C# list enumerator throws once its list changes, so the first hidden piece ends the loop with an exception. I still need to confirm this in the SetInforHide bodies. If that is what happens, the fix is to enumerate a fresh copy of each list, leaving the real field free to change underneath. I prefer this to a backward index loop. The copy works without knowing exactly what the hide methods change, and each loop body stays as it is. The lists are small, so the cost of the copy does not matter. One edge case: when a piece is removed from the real list, the copy still holds it and still visits it. That is harmless, because each piece is checked only once and no other piece's check depends on it. All five loops have the same shape, so all five change the same way.

The second fault is in the per-piece info list. The summary comment says the layout is fixed at 41 entries, but it names only weapons, items, bodies and horses. When I count the skill branch, it pushes one "0" too many. That branch builds the description from describe plus DataSkills.GetInfoSkill, then adds zeros for the stats. With the extra zero, the skill list is one entry longer, and every position after the extra zero moves up by one. GetInforGoods reads entries by index, so for a skill it picks up the wrong value at each trailing slot. I'll remove one zero so that skills also fill exactly 41 entries, and I'll reword the comment to say that every kind keeps that fixed layout.

Nothing else should need to change for this, provided that GetInforGoods and the other readers already expect the 41-entry layout for all kinds. That is worth a quick look, in case one of them was written around the longer skill list.

A test should start the construction scene with typeDriver set to "Android", using catalogues where some pieces of each kind have allowAndroid false. It should check that no exception is thrown, that every disallowed piece is hidden, and that every allowed piece remains. The same test should be repeated for WP8. A second test should build the info list for a skill and assert it has 41 entries, with the last four being the attack range, tree flag, auto-pursuit and diamonds values.